The Control Panel reads and writes its settings files (the .cfg files beside the program) using paths built by gluing strings with a hard-coded backslash. Loading and saving should build a proper path to the file in the program's folder, whatever the folder string looks like, so tests and other environments can find the files reliably.

Right now LoadFromFile checks File.Exists and opens a StreamReader on Application.StartupPath + "\\" + FileName. SaveToFile calls File.CreateText on the same concatenation. Hand-joining with a literal backslash breaks if the startup path already ends in a separator, and it ties the code to one separator. The installer code is moving to Path.Combine for its OnAir, FireOpsII, Database and Audio paths, and the new test helper locates the .cfg files with Path.Combine(Application.StartupPath, file). I want this class to build exactly the same path the tests check and clean up.

The fix is to swap each concatenation for Path.Combine(Application.StartupPath, FileName), keeping the existence check, the reader and CreateText's overwrite behaviour as they are. I'm not adding a shared helper for three call sites. A test should save settings, confirm filesubstitutions.cfg, songlist.cfg and spotlist.cfg appear at the combined path, and load them back.